In BonusImage, the field that holds the full-size image's fade alpha is named as if it were a y-axis position. Readers have to rely on a comment to learn it is really an alpha from 0 to 1. The field should be named for what it holds, so the fade code can be read without that caveat.

Right now OnPositionUpdate is the iTween onupdate target. It writes the tweened value into yAxisFullImagePosition. The GUI drawing code then uses that field as the alpha channel of GUI.color, so the buttons fade along with the picture. The doc comment on OnPositionUpdate even admits the name is wrong ("despite the variable's name"). Next to it is yAxisSmallImagePosition, which reads as a sibling position value and adds to the confusion.

I'll rename the private field to FullImageAlpha and update its two uses: the GUI.color assignment and the OnPositionUpdate body. I'll also drop the apology from the summary comment. I'm leaving OnPositionUpdate's name alone. iTween probably calls it through an onupdate string in a hashtable, and renaming it would mean finding and changing that string too, with no compile-time check to catch a miss. The field is private, so nothing outside the class can depend on it. I'll still search the file for any other references, including string-based ones. Behaviour should not change: the fade still goes from 0 to 1 when opening and 1 to 0 when closing.